On screens where GUIScale.Ratio is not 1, the military advisor screen lays out wrongly. The inner header area does not line up with the scaled header box around it. The info-panel text rect comes out too tall or too short for the panel it sits in. These panels should scale consistently at every resolution, the same as the other advisor screens.

In the header, the outer area inside militaryArea is inset by 12 * GUIScale.Ratio. The inner 46-high area subtracts a plain 12. So at any ratio other than 1, the inner width no longer matches its parent. I'll scale that inset too, so both widths are militaryArea.width - 12 * GUIScale.Ratio. The info-panel rect t takes its width from leftArea.width - 40 but multiplies (leftArea.height - 40) by the ratio. leftArea is probably already in scaled screen units, so the height gets scaled twice and the text rect no longer matches the panel. The fix is to drop the multiplication and make the height simply leftArea.height - 40, the same as the width. I won't scale the 20/40 insets, because the width has never been scaled either.

The same pattern appears in PopularityGUI, HealthGUI and ForeignRelationsGUI, so they need the same two fixes to stay consistent. A check at ratios above and below 1 should confirm two things: the inner header area spans the full width of the header1 box, and the info text rect stays inside leftArea and the shared right panel.